Several small helper classes in the project, among them the timer manager and the main-thread loop host, pack whole method bodies, if-bodies and lock blocks onto single lines and leave braces off single-statement branches and loops. This is hard to read and diff, and it invites mistakes when someone later adds a second statement under an unbraced if or loop. The wanted outcome is one consistent style across these files: every block braced and spread over its own lines, with no change in behaviour. Timers, event dispatch, web posts and child lookup must work exactly as before.

TimerMgr and LoopHost are written in a compressed style. The Timer class declares its fields on one line. The AddTimer overloads and CancelAll are one-liners. Tick chains its continue, its removal and the choice between Callback and ArgCallback into unbraced single-line ifs, with an if/else sharing one line. LoopHost packs Ensure's early return, Post's lock and Update's dequeue loop into one-liners too. Nothing here is broken at runtime. The trouble is maintenance. An unbraced if that later gets a second statement silently changes meaning, and dense lines make reviews noisy.

I only want a formatting pass: braces on every if, else, loop and lock body, and multi-line method bodies. I will not take the chance to restructure anything. Tick's side-effecting condition, (t.left -= deltaTime) > 0, stays exactly as it is, because splitting it would be a semantic edit hidden inside a style change. The order also has to stay as it is. The interval is added back to left, the repeat count is decremented and the timer removed when it reaches zero or below, and only then does the callback run. The iteration over timers.ToArray() with the Contains check stays too, since callbacks may cancel timers. In Update the break inside the lock must still leave the while loop, and the action must still run outside the lock so that other threads calling Post are not held up on mainThread while it runs. The comment noting that the mode argument is unread stays attached to its overload.

The same treatment goes to the sibling helpers: Singleton and EventMgr, the web-service posting class and its LoopHost.Post delegate, UItool's child search, GameObjectExtend and AssignInChildAttribute, and JsonEvent's overloads. Each of them has the same one-line bodies and unbraced branches. Doing them together keeps the style uniform. In the web post I need to be careful that the using block around WebClient still covers the UploadValues call, and that the catch still assigns the local error message to reply.

Since behaviour must not move, a test should pin down the semantics most at risk. A single timer should fire once after its interval, and a repeating timer the given number of times. Cancelling by method name from inside a callback should stop later firings in the same tick. ArgCallback should get null. Actions posted to LoopHost from another thread should run on the next Update, and an action that posts another action should not deadlock. EventMgr should skip listeners removed during dispatch.